The debug project flag `XN` decides whether the check prompts the user and shows its messages, but the name says nothing about that. Readers have to trace every use to learn its meaning. It should get a descriptive name, with behaviour unchanged.

Right now the check sets `moApp.DebugPrj.XN = !silent`. The flag is read in two places. First, before continuing when the model has entries in oc, where the user must confirm and declining calls `LJ()` and returns true. Second, before looping over `moApp.DebugPrj.Messages` to present each `VE`. So `XN` simply means "this run is interactive, so show dialogs". The name is unclear and hides that link to `silent`.

I'll rename it to `ShowDialogs` rather than adding a comment or inverting it into something like an "is silent" flag. Inverting would flip both conditions and risk a logic slip. A straight rename keeps every condition the same. The property's declaration and any other readers or writers of `XN` in the project have to move with it, and I still need to look for those. A test should pin down that a silent run neither asks for confirmation nor lists messages, while a non-silent run does both.